Throughout the visualisation code, checks for whether a handler, callback or reference is bound compare against a sentinel reached as `Visuelembase.E.yd`. The name says nothing about what it means, so anyone reading these checks (the table element's callback and scroll handlers, checksum calculation, event dispatch, trace axis bounds) has to track down that `yd` means "nothing assigned". I want every one of these "is it set?" checks to refer to the sentinel by a name that plainly means "no object". Behaviour must stay exactly the same, including which handlers run, which checksums are computed and how loop bounds are set.

In this table element, almost every guard around an optional collaborator compares it with `h.Visuelembase.E.yd`. Examples are the callback `gfn`, the handlers `duu`, `duv`, `duw` and `dur`, the external row value `gfo`, `dux`, and locals such as `flo`, `fmx` and `fqp`. These checks do real work. `amj` becomes true only when `duv`, `duw` and `dur` all equal the sentinel, and then the handler and scroll updates are skipped. When `gfn` is set, a hidden column extends the loop bound by one, in both Paint and the hit-test path. The checksum folds in only the handlers that differ from the sentinel. The row count is read from `gfo` only when `gfo` is set and `goj` holds. All of this hangs on a member whose name gives no hint that it means "unassigned".

The fix is a naming problem, not a logic problem. I will make the same sentinel reachable under a descriptive name on `Visuelembase`, a `NullObject` member grouped under a constants holder. Then I will point every comparison at it. I considered replacing the comparisons with plain C# `null` checks, but I don't want to assume `yd` really is null. If it is a shared default instance, and the trace code's comment about "the shared default instance" hints that it might be, switching to `null` would change which branches run. Keeping the comparison target identical and only renaming the access path keeps semantics fixed. A per-file local alias is the other option. It would leave the opaque name as the source of truth and would need repeating in many files, so I prefer one central name.

Only `yd` moves. The same class `E` is still used here for other values, such as `E.apt` to index child slots and `E.ye` for the colour in the `dur` branch. So `E` itself stays, and those references stay as they are. Whether `E.yd` can then be deleted or should remain as an alias still needs a look across the whole project. Any code that still names it must keep compiling until it is migrated.

The edge cases lie in the comparison forms. Some checks are negated equality, as in `!((gfn)==...)` and `flh=!(((Result)==...))`. Some cast first, as in `((Ff)(dux))!=...`. In other files the checks use `ReferenceEquals` or cast to `object` first. All of these depend on the new member being the very same value as before, not merely equal to it. For that reason the new name has to reference the existing sentinel rather than build a fresh instance. Otherwise identity-based checks in the trace and dispatch code would quietly start failing.

The same substitution has to happen everywhere the sentinel is used for a presence check. That covers the event dispatch code for `PendingEvent`, `Store.Elements` and `command`, the `VisuElement` checksum and `SetStaticState` guards, the invalidation code that compares `clientEntry.ce`, and the trace axis bounds. More files than these probably use it too, so I'll search the whole solution for `E.yd` to make sure no straggler stays on the old path.

Tests should pin down behaviour that does not change. With none of `duv`, `duw` and `dur` bound, `amj` must be true and no handler runs. With only `gfn` bound, hidden columns must still add one to the loop bound in both paint and hit-test, and the column count must fall back to `gbf` only when `gfn` is unset and `gfp` is 0. The checksum must include exactly the bound handlers. A reference-identity test should also assert that the new constant and the old sentinel are the same object.